The profile rights code writes and matches the opened/pending/closed state of a permission in the profiles-rights table using bare numbers 0, 1 and 2. Readers have to know from memory which number means which state, and nothing ties those numbers to the permission status enum that the same methods already switch on. The literals should be expressed through the existing permission status values, and redundant casts in the permission accessors dropped, so the code states its intent. The SQL produced and the behaviour must stay exactly the same.

Today the methods that change a profile's right on a function build UPDATE and INSERT statements against Schema.TBL_UMAPI_PROFILES_RIGHTS by string concatenation. The value written to COL_OPENED, and the value matched in the WHERE clause, is a bare integer: 0 for the closed case, 1 for pending, 2 for opened. This sits inside a switch whose case labels are already UmapiEnums.UmapiPermissionStatusEnum members, so the code checks the enum in one place and writes the raw number in the next. The same happens in the statement that turns opened rows back to pending, which sets COL_OPENED to 1 where it was 2.

The fix is to write each of these values as the matching enum member cast to int and then turned into a string: umapiPermissionClosed for 0, umapiPermissionPending for 1, umapiPermissionOpened for 2. Before I do that I have to confirm in the enum declaration that those members really have the values 0, 1 and 2, whether they are set explicitly or come from declaration order. If they do not, this would quietly change what is stored and how existing rows are matched. The cast to int matters: calling ToString on the enum itself would give the member name, not the number, and the SQL would break.

I prefer the enum over a set of private constants in this class. The enum already describes the column's meaning, and PR.Status and _permission.Status are filled from rightDesc.m_Status, which the code already casts to that enum. Two sources of truth for the same numbers would drift. Other parts of the library are getting the same treatment, such as the security-level and authentication-type values in user creation, the user-profile link status and the default-password policy flag. So this file should follow the same pattern and not go its own way.

While I am in the permission accessors, I will also remove casts that do nothing. m_Rights is indexed and assigned straight to a UMAPIRightDesc elsewhere without a cast, so it is probably a typed dictionary, and the cast in the permission getter can go. The casts on m_UserSecurityLevel1, m_UserSecurityLevel2, m_Status and m_IsNode only make sense if those fields are declared as something looser. I will check that they are already string, the status enum and bool before dropping the casts. Likewise, the (IUMAPIUser) casts on m_pUser passed to Permissions.Open, Users.Open and Users.OpenForSite are only removable if m_pUser's declared type converts to IUMAPIUser without one. The compiler will tell me if it does not. I will leave the (IUMAPIProfile)this cast alone.

Edge cases here are mostly about keeping things the same. The pending branch is split by security level: a level-1 admin moves closed to pending, and a level-2 admin moves opened back to pending. Each WHERE clause compares against a particular previous state, and I must map each literal to the right member one by one, not by search-and-replace on the digits. The INSERT paths append the number followed by ")", so the string form has to stay a plain integer.

A test should pin down that, for each branch (closed, pending at level 1, pending at level 2, opened, plus the insert variants and the bulk opened-to-pending update), the generated SQL text is byte-for-byte what it was before. It should also assert that the status enum members convert to 0, 1 and 2, so a later change to the enum fails loudly and does not corrupt the stored data.